The California tax-data classes for different years name the same withholding categories and filing statuses differently. One year's file uses SingleRegularOneEx or MarriedHoHoRegularTwoPlusEx, another uses A/B/M/N, another S/M1/M2/HH or StD/MFJ/HH/QW. Filing statuses are spelled MarriedJoint, MarriedFilingJointly or QualifiedWidow depending on the year.

Code that reads these tables cannot use one set of keys across years. Every year's withholding standard deductions, low-income exemptions, withholding tables and per-status data should be keyed by one shared set of names, with every amount unchanged.

In this year's data, the constructor fills WhStandardDeduction and LowIncExempt under four WitholdingCategory keys: SingleRegularOneEx, SingleRegularTwoPlusEx, MarriedHoHoRegularOneEx and MarriedHoHoRegularTwoPlusEx. The first two get 0.1 × 2930 and 0.1 × 9690. The last two get 0.1 × 5860 and 0.1 × 19380. WithholdingTables and FilingStatusData are keyed by FilingStatus.MarriedJoint and FilingStatus.QualifiedWidow, alongside Single and others. The sibling year classes do the same job with their own names for the same four slots and the same statuses. That leaves no common key a caller can use across years.

I am moving every year onto one vocabulary. The withholding slots become WitholdingCategory.Single, Married1, Married2 and HeadOfHousehold. The statuses become FilingStatus.MarriedFilingJoint, MarriedFilingSeparate, SurvivingSpouse and HeadOfHousehold. I could keep the old members as aliases beside the new ones. That keeps the multiplication of names that causes the problem, and a caller could still mix two spellings of one slot. Renaming at every use site is more work now but leaves a single spelling. The enum definitions themselves probably change alongside this, and I need to check that nothing else in the project still refers to the removed members.

The risky part is getting the mapping right, because the values must not move between slots. In every year I have looked at, the four entries follow one pattern: the first two carry the lower amount and the last two carry roughly or exactly twice that. Here that means 293 and 969 for the first pair and 586 and 1938 for the second. In the 2010e data, A/B hold 317.24 and M/N hold 633.45. In 2023, M2/M1 hold 447 and S/HH hold 894. I map by that position: the lower pair goes to Single and Married1, the higher pair to Married2 and HeadOfHousehold. In 2023, M2 therefore becomes Single and S becomes Married2, even though the letters suggest otherwise. Every category that had a value keeps exactly that value. For FilingStatus, MarriedJoint and MarriedFilingJointly both become MarriedFilingJoint. QualifiedWidow becomes SurvivingSpouse. MarriedFilingSeparately becomes MarriedFilingSeparate.

Some edge cases matter. These dictionaries are written by indexer, so a later write to the same key silently overwrites an earlier one. If two old names ever collapsed onto one new name, a value would vanish without any error. I need to confirm that each year still writes four distinct categories. In this file, the SurvivingSpouse data is its own object, fs4SE, separate from fs1SE under MarriedFilingJoint. The 2023 file instead assigns the same object to both keys. That sharing behaviour is unchanged by renaming and should stay as it is in each year. The MarriedFilingJoint withholding table keeps its thresholds 0, 1136, 2696, 4256, 5912, 7468 and 83334, and Single keeps its own.

The comments in these files still speak of MarriedJoint, QualifiedWidow, StD or M1/M2. They probably deserve a pass so the text matches the keys. That does not affect behaviour.

A test should pin down the mapping per year. For this year, it should check that WhStandardDeduction returns 293 for Single and Married1 and 586 for Married2 and HeadOfHousehold. It should check that LowIncExempt returns 969 and 1938 in the same split. It should check that WithholdingTables[MarriedFilingJoint] carries the 1136 threshold. FilingStatusData for SurvivingSpouse and MarriedFilingJoint should each return data with PersonalExemption 198 and ExemptionPhaseout 326379. The same checks, repeated for the 2010e and 2023 data with their amounts, would catch any swapped slot.